Snowflake Enterprise Lineage access-history import checks a different filter type than the one users pick. Today it matches query type and filter rules against ACCESS_HISTORY. Filters set on the Enterprise Lineage access-history type should actually select and filter the imported access-history objects.

Right now SynchronizeSnowflakeEnterpriseLineage builds an access-history object only when query.ObjectType equals ACCESS_HISTORY. It also calls SynchronizeParameters.IsObjectFilteredOut on the finished name under that same type. The database type, meanwhile, is dropping ACCESS_HISTORY from GetFilterObjectTypes and will advertise only SnowflakeEnterpriseLineageAccessHistory. Once that happens, nothing would probably ever hand the synchronizer an ACCESS_HISTORY query, so access history would quietly import nothing. Any user filter rules would also be looked up under a type they were never saved under.

I'm switching both checks to SnowflakeEnterpriseLineageAccessHistory so the reader, the filter lookup and the advertised types all use one value. I'd rather not accept both enum values, because that keeps a stale type alive. Filtering still runs on the finished name.

The query commands for this source may still emit ACCESS_HISTORY, so they need a look. A test should pin down that a query typed SnowflakeEnterpriseLineageAccessHistory yields objects and that filter rules under that type exclude matching names.